The time-range tool in the IPEmotion DataPool no longer builds. It imports a namespace that does not resolve, and its insertion-index debug trace uses a trace filter value that does not exist. Only the build needs fixing. The trace message and the behaviour should stay unchanged.

In the insertion-index routine, when strictSmoothTransition is false and autoSplit is set, the code writes a Debug trace. The trace says autosplit was active but the chosen epsilon was too small. That call passes IpeTrace.Filter.plugin, which probably is not a member of the filter enum in CALVETIX.Shared.Base.ErrorHandling. The file also has a using for CALVETIX.IPEmotion.Model.CS.Util, which no longer resolves and appears to be unused. Other files are being moved in the same way to the current IpeTrace names, such as Severity.Warning and Info and Filter.CONFIGURATION and DEBUG. I want this file to match them, not keep a local alias or shim.

I'll drop the stale using and change the filter to IpeTrace.Filter.Base. That appears to be the closest general category for DataPool internals. The severity, source tag "DataPool:TimeRangeTool", format string and return value all stay as they are. The only runtime difference is the filter category the message is tagged with. The test to pin down is that the project compiles. Beyond that, the trace under autoSplit should still fire with the computed result and the new filter.